The common profile-image rule for user list rows holds only a user context field. It has no constructor and does not turn a user's profile image URL into an image. List rows therefore cannot show profile pictures. A user without an image should get the view's default picture, not a broken one.

Today the common profile-image rule has only a private `_userContext` field. Nothing sets it, and nothing produces the `IObservable<ImageSource>` the user VM policy needs. I will add a constructor taking `IUserContext`, so the policy prototype can create the rule with the current context. `GetValueAsObservable` will map `RxProfileImageUrl` through a conversion helper, so the image follows URL changes.

The edge case is a null or empty URL. In that case the helper returns null rather than building a Uri from nothing, and the view falls back to its default image. I use `UriKind.RelativeOrAbsolute` because the stored URLs may not all be absolute. I make the helper `internal static` so the chat-member variant can reuse the same conversion instead of copying it. Tests should pin down that an empty or null URL gives null, that a valid URL gives a `BitmapImage` with that source, and that a later URL change emits a new image.